The V1 test set item service no longer builds: its calls that fetch the test set item collection without arguments fail against the current manager interface. The service's add, update and delete-all operations need to compile again and behave as they do now.

The service calls _testSetItemManager.GetCollection() with no arguments in three places. The add path takes the ids of every returned item and removes them before adding the new ones. The update path matches request items to stored items by position. The delete path removes the whole collection. The manager's GetCollection probably no longer has a parameterless form or default predicate, so these calls break. A similar call elsewhere, GetCollectionWithPagingWithoutSteps, now takes an explicit null as well.

The smallest fix is to pass null explicitly. I assume null means no filter, so each call returns the same items as before. I still need to confirm that the manager treats a null predicate that way rather than throwing. An existing comment already notes that the add path's call does not filter on the request's test set. That is a separate question I am not settling here, and it still needs a look. A test should check that add, update and delete-all each fetch the same items as before, and that the count-mismatch check in update still rejects the request before anything is mapped.